Nothing in the test suite checks what happens when a boss fight opens. The boss intro should fly a camera along its rail while the enemy plays its intro. After that, control should hand back to the normal fight. Without a test, a regression in this scripted sequence could go unnoticed.

The fight tests today only enter ordinary fights through EnterFight. The scene fixture has a single AIDataNode with an intro walk-in and a pre-intro wait, and nothing registers a camera rail. To reach a boss, I first set Wins on the first entry of CombatContextManager.Instance.FightDataList to 1 and push the save data. That probably unlocks the second mission preview, whose fight uses AIDataNodeGroupIndex 1. The fixture then needs a second node with GroupIndex 1. Its IntroSceneObjectSet should hold a CameraSequence that owns a Camera. It also needs a "Boss" rail registered under CameraSequence.RailPath plus CameraRailPrefix, with two locators on a LineRail so there is real motion. How the boss's AI record names that rail still needs a look.

The test should pin down three things. First, after the 4-second wait the intro camera is enabled and Enemy.IsPlayingFancyIntroAnimation holds. Second, the camera's position changes over 0.2 seconds, which proves it travels rather than jumping to one pose. Third, after four more seconds the camera is disabled and the intro animation has ended, which shows the fight actually starts. The timings are tuned to the fixture's short rail.